When a device job reports an attention code other than OK or delayed processing, the notice names the affected object. If the object has a path whose OBIS number is an empty string, the notice shows empty quotes instead of a usable name. It should fall back to the object's friendly name.

In the branch that handles a non-empty Attention that is neither OBIS_SML_OK nor OBIS_SML_DELAYED_REQ_PROC, the code sets ok to false and picks a display name. It uses obj.path.obisNr whenever path is non-null and obisNr is not null, otherwise obj.FriendlyName. An obisNr that is present but empty passes that check. The German text then gets a pair of empty quotes before the attention description, and the user can't tell which object failed.

The fix is to check obisNr with string.IsNullOrEmpty instead of a plain null comparison, so null and empty both fall back to FriendlyName. The path null check stays as it is. A whitespace-only obisNr still counts as a name. I'm leaving that alone because I don't know whether such values occur. The attention-number parsing and the message assembly don't change. A test should cover three cases: an object with an empty obisNr gets its FriendlyName in the notice, a non-empty obisNr is still preferred, and a null path still falls back.